On the stock inquiry form, the hidden supplier code and product code go stale when the user edits the name box instead of clearing it. For example, a user picks a supplier, then types a different name, and the old supplier code is still sent with the next search, so the filter silently uses the wrong supplier. Any edit to a name should drop its code.

Right now txtCustNm_TextChanged and txtStJpNm_TextChanged clear txtCustCd and txtStJpCd only when the trimmed name is empty. Any partial edit, such as a changed letter or a completely different name, keeps the old code. The next search then filters on a code that no longer matches the visible text. The simple fix is to clear the code on every text change, since any edit to the name means the code is no longer trusted. I prefer that over comparing the text against the last picked name, which would mean keeping extra state.

That fix breaks the lookup paths. DoCustSearch and DoJpSearchSt currently set the code first and the name second. Setting the name fires TextChanged, which would wipe the code that was just assigned. So in both lookups I need to assign the name first and the code after it. A cancelled lookup returns early and touches neither box, so it stays as it is. Other places that set these name boxes in code, such as a reset routine or code that loads saved filters, still need a look for the same ordering problem. A test should check that editing a name after a pick clears the code, and that a successful pick leaves both name and code filled.